The shared enums for document types and document line statuses have been renamed so their member names are consistent across the project. The transfer-request code that fills in each request's Pending count still uses the old member names, so it no longer builds. I want it to use the current names and keep working exactly as before: the same prepared or pending mobile lines are picked up, and request lines are counted and skipped by the same rules. This code feeds the pending figures that users see for transfer requests, so the counts must not change.

`FillTransientFields` asks the mobile transactions layer for prepared or pending lines for the given doc entries. It passes the integer form of the inventory transfer request document type. If nothing comes back, it returns the rows and the total count untouched. Otherwise, for each request it keeps only the transaction lines that meet three conditions: the line points at that `DocEntrySBO`, its `BaseDocType` equals the transfer request type, and its head is not in `closedHeadCodes`. It counts each `BaseDocLine` once. It skips a line whose matching request line has a closed status, and it still counts a line that has no matching request line. `row.Pending` becomes the number of unique lines.

The code breaks because the members it names, `InventoryTransferRequest` on `VVDocumentTypeEnum` and `Close` on `VVDocumentLineStatusEnum`, have been renamed. The same renaming has reached the purchase order and production order code, which now uses `PurchaseOrders` and `ProductionOrders`. Here the new names are `StockTransferRequest` and `Closed`. I'll reference the new members directly. I won't replace them with hard-coded integers or keep an alias for the old name. Either of those would undo the point of making the names consistent, and a magic number here would hide what the filter is for.

The type is used in two places: the query argument and the `BaseDocType` comparison inside the loop. Both must name the same member. If they drift apart, the query returns lines that the loop then throws away, and Pending quietly drops to zero. I also need to confirm that `StockTransferRequest` keeps the same underlying value as the old member. The stored `BaseDocType` is compared as an int, so a changed value would break matching on existing data even though the code compiles. I'll search the rest of the project for any leftover references to the old names.

A test should pin down the existing rules. If there are no open lines, the total count and Pending stay as they were. Two mobile lines on the same request line give Pending of 1. A line whose request line is closed is skipped. A line with no matching request line is counted. A line whose head is among the drafts, or whose `BaseDocType` is something other than a transfer request, is ignored.